The free-money reward calculation in the UI page is harder to read than it should be. It uses a vague variable name, a cast the compiler already does, and a temporary that holds a value only once. Tidy it up so the reward logic reads clearly, without changing any payout.

Right now the method copies `Global.gPlayerData.FreeGetCoinNum` into a float called `num` with an explicit cast. It halves and floors that value to get `i`. When `i` is positive, it picks a rate from `range` (0.5f or 0.3f, with the index capped at the last entry). It then stores that rate in `scale` before multiplying the decimal shop price `result`. The name `num` hides that this is a claim count. The cast is probably redundant: if `FreeGetCoinNum` is an int, C# converts it to float implicitly. The `scale` temporary adds nothing.

I'll rename `num` to `claimCount`, drop the cast, and multiply by `(decimal)range[indx]` directly. I'll keep the existing float math and the decimal conversion instead of reworking the formula, because this is meant as a pure readability pass. The outcome should stay the same for zero claims, the first pairs, and counts past the capped index. The same kind of cleanup belongs in the related UI pages. A test should check that the returned price for several claim counts matches the old values.